The P208 train game cannot yet be played through a whole round in the headless test harness. The scene the harness builds lacks what the game needs to seat passengers in carriages: mood sprites on the passenger faces, a usable passenger template, carriage behaviour and seats, a count label, and at least one passenger sprite. Boarding therefore cannot be exercised. The harness scene should be complete enough that a test can box passengers into each carriage, submit, and see equal shares scored as correct and unequal ones as wrong.

Right now the P208 setup creates the step button, the two question labels and the Face0/Face1 children under game.passenger, and nothing else. The face children have no Mood sprite, the labels have no TweenScale, the passenger template has no name, tween, sprite or 2D collider, and game.carriage is a bare object. The game probably looks these pieces up by name or component when it spawns passengers and carriages, so boarding fails before any answer is checked.

I will build the missing parts next to the existing setup. Each face gets a UI2DSprite "Mood" child, and each label gets a TweenScale. The template is renamed "Passenger", as the carriages and the selector look for it. The Mood under the passenger's second child is moved to sibling index 0, which probably puts it where the game expects it. The carriage gets Carriage_P208, a collider, a sprite, a "Target" child, a "Count" label starting at "0", and six "Seat" objects for arr_PassengersSprites. One Sprite goes into list_PassengerSprites so picking a passenger look never hits an empty list. For components I use a small get-or-add helper instead of a plain AddComponent, because another fill step may already have put one there and a second copy would split state. Its `??` relies on GetComponent giving a real null when the component is missing, which is worth checking under the editor.

The test should start the game and board 2 and 2, expecting a score of "1000". Then it boards 3 and 1, expecting the correct count to stay at 1. Then it finishes with 4 and 0, boxing passengers with the selector and letting them reach each target carriage.